Several WinForms forms still capture a WPF Dispatcher in their Load handler and keep it in a private field, such as uiDispatcher. Worker-thread code no longer uses that field: it already goes through the form's own Me.Invoke. The leftover field, the line that sets it, and the comments that still say work is "marshalled through uiDispatcher" are misleading. A reader could think a WPF dispatcher is needed for correct threading. Please remove the dead state and make the comments describe how UI marshalling actually works now.

In frmUploadAttendances, Load sets uiDispatcher = Dispatcher.CurrentDispatcher before LoadUIComponents, and a comment says every later Invoke depends on it. The code that runs on worker threads does not use that field, though. The submission-response handler calls Me.Invoke(New MethodInvoker(...)) to update grid-bound rows. The comments next to it, and next to Await Task.Run(AddressOf CheckAttendances) and the Task.WhenAll over the downloaded reports, still name uiDispatcher. The field is written once and, in the code I'm changing, never read. Its name is the only thing keeping the comments looking true.

The fix is to delete the field and its assignment, then reword the three comments so they say "the form's Invoke". The blocking and ordering they describe still holds: Control.Invoke also waits until the UI thread runs the delegate. So the note that the UI thread must be free while the Await is pending stays correct, and so does the note that each task blocks until its row changes are applied. The comment above the LoadUIComponents call still says something is "captured on the UI thread", and that needs a second look once the capture is gone. I leave the Imports of System.Windows.Threading alone for now, because other code in the file may still use types from it. The same pattern appears in frmDebtManagement, frmEnrolmentHistoryDialog, frmEziDebitPayments, frmCCSSynchroniseChildrenEntitlementDialog, frmCCSSessionReportHistoryView, frmCCSSessionReportDetailsDialog and frmCCEasyPayPaymentDetails, so I clean them up the same way. Before deleting each field I'll search for any remaining reads; a missed one would fail to compile.

Behaviour should not change. A manual check is enough. Upload attendances, then confirm the grid rows still update and the form cannot be closed while the task is running. Then confirm each of the other forms still loads its grid without cross-thread exceptions.